The private method that releases the wallpaper configuration dialog gate in WallpaperTrayForm has a misspelled name: "Confguration" where "Configuration" is meant. The typo appears at every call site and in the comment on CanShowWallpaperConfigurationDialog, which tells callers which method they must call. It makes the method hard to find by search and sits oddly beside its correctly spelled partner. The name should be spelled correctly everywhere it appears, with no change in behaviour.

Today WallpaperTrayForm has a one-at-a-time gate for its configuration dialogs. CanShowWallpaperConfigurationDialog returns true and takes the showingWallpaperConfig flag. When a dialog closes, the caller must release the flag by calling WallpaperConfgurationDialogClosed, which just sets showingWallpaperConfig back to false. I can see three such callers: the AppShareForm handler, the quit flow (which releases the gate right after the message box), and the ImageViewerForm path. The comment inside CanShowWallpaperConfigurationDialog also names the misspelled method. Searching for "Configuration" therefore misses the release side of this pairing. That matters because the comment warns that forgetting the release makes every later dialog be refused.

The fix is a plain rename to WallpaperConfigurationDialogClosed, applied at the declaration, each call site and the comment. The method is private, so nothing outside this class can bind to the old name. Keeping an alias or a forwarding method would only leave the typo in place. The body and the summary text do not change, so the gate behaves exactly as before.

I still need to search the rest of the class for any other call to the old spelling beyond the three call sites and the comment I know of. A missed call would simply fail to compile, so the build itself confirms the rename is complete. No new test is really needed for a rename. If any test covers the gate, it should still show that a second dialog is refused while one is open and allowed once the first has closed.